The Show Desktop shortcut file is held in a local called `tempFile`. That name is misleading. The file is a persistent shortcut that the constructor writes into the settings folder every time it builds the built-in command list, and nothing about it is temporary. Readers may think it can be deleted or cleaned up. The variable name should say what the file actually is.

Right now the constructor combines `Resources.SettingsFolder` with "LaunchDesktop.scf" and writes the shell/taskbar ToggleDesktop content into that file. It then hands the path to a `CommandItem` with a fixed GUID and adds that item to `_builtInCommandItems`. The comment above the block already says the shortcut lives in the settings folder and is rewritten each time the singleton is built. Calling the path `tempFile` contradicts that comment and invites someone to add cleanup that would break the Show Desktop command. I'll rename it to `launchDesktopFile` so it matches the file name on disk.

This is a rename of a local and nothing else. The file name, the content written, the GUID and the dictionary insertion all stay exactly as they are, and the exception that type initialization hits when the folder is missing is not touched. Because the variable is scoped to this block, no other file needs to change. I don't need a new test. Any existing check that the desktop command resolves to the .scf path should keep passing unchanged.